When a work centre or a weekday shift is cleared on this object by setting it to null, its stored key becomes null. A freshly created object holds an empty string in those shift keys instead. So "no shift" and "no centre" have two different representations, depending on whether the value was never set or was set and then cleared. Any code that reads or compares these keys has to cope with both. Clearing a reference should leave the key empty, the same as a new object. Saving should still send a missing shift as SQL NULL.

The shift key fields, myOuqu_seg_turn_fkey through myOuqu_dom_turn_fkey, are declared with an initial value of String.Empty. Their object setters (Turno_Segunda and the rest) write the assigned turno's ID into the matching key, but they write null when the value is null. The Centro_Trabalho setter does the same with myOuqu_centr_id. A key therefore begins empty, and after a clear it becomes null. Those are two distinct "nothing" values for one meaning, and they depend only on the object's history.

For saving this currently makes no difference, because Salvar tests each shift key with String.IsNullOrWhiteSpace. That test treats empty, whitespace and null alike and sends DBNull.Value for all of them. The comment above those checks explains this by saying the setter stores null when cleared. The trouble is everywhere else. Anything that reads a key directly, compares it to String.Empty, or calls a method on it can act differently, or throw, after a clear, even though nothing changed in meaning.

The fix I want is to have each setter write string.Empty instead of null when the assigned object is null. That puts the cleared state back in line with the initial state. I could instead relax every place that reads these keys so it tolerates null, but that spreads the same guard across code I would need to track down, and it leaves the inconsistency in place. Keeping the invariant at the single spot where the key is written is simpler. Keeping the key derived from the object also keeps the existing intent: Salvar sends whatever was assigned last, even if the object is never read back.

Edge cases: a turno whose own ID is null would still put null into the key, because only a null object is mapped to empty. Salvar's IsNullOrWhiteSpace check still turns that into SQL NULL, so I am not adding a second coalesce here. For the centre, the centr_id parameter is sent as an Int with a DBNull.Value fallback. I still need to confirm that the condition choosing that fallback treats an empty string the way it treated null. I also need to check how myOuqu_centr_id is initialised, so that cleared and fresh centres really end up identical.

The comment in Salvar has to be updated so it says the setter stores empty on clear, not null. The companion class with the same shape gets the same treatment: its null-conditional assignments gain a coalesce to string.Empty. Its Salvar moves from testing the turno objects to testing the keys with IsNullOrWhiteSpace, so the two classes decide null in the same way. Other readers of these keys probably deserve a quick look to see whether any of them relied on null.

A test should assign a turno to each weekday, then assign null. It should assert that the key equals String.Empty, matching a newly constructed object. It should also check that Salvar still passes DBNull.Value for that weekday's parameter and passes the ID when a turno is set. The same assign-then-clear check should cover Centro_Trabalho, including the centr_id parameter that gets sent.